The Calculate method in the sample-rate converter names its working variables num2 and num3. Anyone maintaining it has to trace the switch and the division to work out that one is the length of the chosen unit in seconds and the other is the samples-per-second result. The comments already explain the conversion, but the names do not. I want the variables to say what they hold, so the arithmetic reads on its own. Behaviour must not change: the same result text, formatting, default for unknown units and notification value.

Calculate runs only when txtValue is non-empty and cboUnit has a value, and only when the text parses as a double. It then switches on the unit key to set num3 to the unit's length in seconds. "millisecond" gives 0.001, "minute" 60, "hour" 3600, "day" 86400, and "second" or any unknown key gives 1.0. It divides the parsed count num by num3, giving num2, writes num2 to txtResult with the invariant culture, and passes it to NotifyCalculateDone. The only problem is readability. num2 and num3 hide the units, which matters here because the factor is the divisor, and a reader could easily assume it is a multiplier.

I'll rename num3 to secondsPerUnit and num2 to samplesPerSecond. With those names, samplesPerSecond = num / secondsPerUnit reads as a units check. I considered also renaming num, but it is the raw count typed by the user, and the surrounding comments already describe it as samples. I leave it alone to keep the edit small. I'm also keeping the switch rather than moving to a lookup table, since the comments tie it to the Key strings added in OnLoad and restructuring would go beyond a rename.

All of this is local to one method, so nothing else needs to change. No case values, the default branch, the formatting call or the event argument are touched. Any test should pin the unchanged outputs. 500 with "minute" should display 8.333… with a dot separator, and 500 with "millisecond" should display 500000. An unknown key should pass the number through unchanged. Empty or unparsable input should leave the previous result and raise no event.